The employee in/out (muster roll) report has two problems. If the chosen date range is longer than 31 days, View, Export and the grid link still show the "Selected Date range should not exceed 31 Days" message, but then run the report anyway and may open the report window. Over-long ranges should be stopped there. Separately, when a saved e-mail schedule is reopened for editing, the employee name, category, type, swipe card, designation and gender come back in the wrong fields or blank. The dialog should restore exactly what was saved, for either report type, so users can edit a schedule without re-entering its filters.

Each of the three report actions in Reports_TA_UI_Report_EmployeeInOut (the Page.IsValid branch near the view handler, the export branch, and the grid handler that calls clearControls first) calls GetAndSetFieldValues and then goes straight on to GetDataset. From the user-visible symptom, GetAndSetFieldValues probably reports the over-31-day range and leaves the span in the `day` field, but nothing stops the caller. So the dataset is built and the report output or popup script is still produced after the warning.

The smallest fix is an early return in each caller, right after GetAndSetFieldValues, when `day > 31`. That keeps the message GetAndSetFieldValues already writes. I could move the check inside GetAndSetFieldValues and have it return a flag, but that changes its signature for every caller. A bare guard at the three call sites is clearer. The comparison is strictly greater than 31, so a range that works out to exactly 31 still runs. I should check how `day` is computed, inclusive or exclusive, so the boundary matches the message.

The schedule restore is a separate issue. In the modify path, the one driven by hdnReportFilters and the IDTest1 click, the filter string is split into arParameter and fields are read by fixed index. Those indices are one higher than the ones the initial-load block uses for the same fields: name at 4 instead of 3, category 6 and type 7 instead of 5 and 6, swipe card 10 instead of 9, designation 12 instead of 11. I'll align them with the load block. Gender is trickier. Its position depends on whether the saved string carries an "@Type=" entry, probably according to the chosen report type. It sits at 12 when that entry is present and at 13 when it isn't, and today the load block always uses 12 while the modify block always uses 13. Both places should pick the index from strReportFilters in the same way.

Looking values up by key name would be sturdier than counting positions. That would mean reworking the parsing loop in both blocks, though, and the positional layout is what the save side produces today. So I'll keep positions, correct them, and make the one variable slot explicit. Any later change to the saved field order will still need these indices updated.

Tests should pin down three things. For each of btn_View, btn_Export and lnkbtnGrid with an over-long range, the response shows the 31-day message, has no window.open, and has no report header for that range. For both report-type values, saving a schedule with distinct values, reopening it and posting the saved filters back through the modify path must restore every field, with gender included.